Every enum in the generated Ebx type files is tagged with an EbxClassMeta attribute whose numeric arguments are wrapped in explicit casts, such as (ushort)24709, (byte)1 and (ushort)4. The casts add clutter to thousands of otherwise simple declarations, make the files harder to scan and review, and turn small edits into noisy changes. The metadata should be written as plain numbers in every affected file, this one included. The values must stay exactly the same, because this metadata is probably used to match stored game data to these types.

In this file each enum (MapMarkerColorType, MapMarkerType, CalririoIndicatorTypeEnum, CalririoStaticTeams_DBE and the rest) has an EbxClassMeta attribute with four arguments: 24709, then 0 or 1, then 4, then a module name such as "ExampleGameplayShared", "FootballPlayerIndicatorsShared" or "FootballShared". The three numbers are cast to ushort, byte and ushort. Other files in the SDK use the same pattern, including some with 16517 and 4 as the first two numbers, so the cleanup covers far more than this one file.

The casts are probably redundant. C# implicitly converts a constant int expression to byte or ushort when the value fits. 24709 and 16517 are both below the ushort maximum, and 0, 1 and 4 are small enough for byte. If the EbxClassMeta constructor takes (ushort, byte, ushort, string), the bare literals bind to it and the compiled attribute blobs stay the same. If the constructor is widened to int parameters, the literals still fit. I still need to read the attribute class to confirm which signature it has.

The main risk is overload resolution. If EbxClassMeta has more than one constructor, for example a second one taking ints or a different parameter order, dropping the casts could select a different overload with different meaning or storage. Before I touch hundreds of declarations, I will check that only one constructor can bind to four numeric literals followed by a string. Removing the casts does not weaken range checking. A constant cast such as (ushort)70000 is already a compile error, and a bare out-of-range literal passed to a ushort parameter also fails to compile. Neither form silently truncates a value.

I prefer a plain textual cleanup to the alternatives the code might suggest. Named constants for 24709 would hide values that are meant to be read alongside the GUIDs. Changing how the metadata is stored is out of scope. Only the cast tokens should change. The GUID, TypeInfoGuid and Hash attributes, the enum members and their explicit values (such as JerseyNumberStyle_Invalid = 255) must stay untouched. Comments elsewhere say that values are matched against existing data and that these attributes should be kept together, so I will also preserve attribute order. Many of these files are probably produced by a generator. If so, its output template has to emit the cast-free form too, or the next regeneration will bring the casts back. That template still needs a look.

The edit is a mechanical substitution across many files with different indentation and brace styles, so I will limit it to the exact EbxClassMeta argument pattern. That avoids touching unrelated casts elsewhere. I will also check that the module-name strings are copied exactly, with no change in spelling or spacing.

For tests, the key guarantee is that the metadata reads back identically. A reflection-based check should enumerate every type carrying EbxClassMeta and compare its three numeric properties and module string against known values. Spot checks would cover 24709/1/4 "FootballShared", 24709/0/4 "FootballPlayerIndicatorsShared" and 16517/4/4 "ExampleGameplayShared". A build with warnings treated as errors will show whether any call site now resolves ambiguously. Loading an existing asset that uses these enums, for example one containing MappedAnalogInput values, would confirm that type matching is unchanged end to end.